Several mesher members that the evaluator relies on have names that do not say what they do. Their names suggest geometry, element sets, cube searches, edge-length statistics, interpolation or generic adjacency, while their real roles differ. This makes the smoothing code hard to read and easy to misuse. The mesher's member names should describe what each one returns or does: points, metrics, the id pool, node lookup, element and node adjacency, quality assignment and metric statistics. The evaluator must keep working against the renamed API with exactly the same smoothing behaviour.

The evaluator holds a `TetrameshMesher` and calls into it throughout. It does so in its constructor, in the per-node relocation loop, in the trial-step search and in `BuildSelection`. Several of those members carry names that do not match their roles. `GetGeometry` is really the point store. `GetElementSet` is the metric field. `GetCubeSearch` is the id pool. `GetElementNodes` builds element adjacency for the node's elements. `StoreQualities` assigns qualities. `GetEdgeLengthStatistics` computes metric statistics. `InterpolateMetric` is a node lookup that also fills the metric. `BuildAdjacency` is specifically node adjacency. The same cleanup is under way elsewhere in the project. There, short opaque names such as `bpw`, `ded`, `aoq`, `arz` and `ami` become `ValueAt`, `GetElementVertices`, `ReadAt`, `CreateColumnVector` and `SetCheckEnabled`.

The mesher side is being renamed, so the old calls here will no longer resolve. I need to point every call in this file at the new names. Those are `GetPoints`, `GetMetrics`, `GetIdPool`, `BuildElementAdjacency`, `AssignQualities`, `ComputeMetricStatistics`, `TryFindNode` and `BuildNodeAdjacency`. The arguments, the `ref` parameters and the returned types stay the same at each call site. The `CubeSearch search` local still receives the result of the id-pool getter, so that return type should be unchanged. I want to confirm it in the mesher before relying on it.

I could add forwarding aliases under the old names instead of touching callers. That would keep two vocabularies alive, though, and the whole point is to stop readers from seeing the misleading ones. A clean rename with every caller updated is better. I am deliberately not renaming this class's own fields, such as `connectivity` and `metricField`, in the same step. Their names now sit a little oddly next to `GetPoints`, but changing them would widen this pass beyond the mesher API. They probably deserve a separate look.

There are two call sites for the statistics helper, both guarded by `relaxation < 1d`. Both must move together, or the project will not compile. The `TryFindNode` call only happens when `useCombinedWeights` is set, and its `found` result still feeds the `!found & project` branch. Renaming the call must not disturb that flow. The neighbourhood test still receives `metricField` and `search` exactly as before.

There is no behaviour to add, so the test is equivalence. The project must build with no remaining references to the old mesher names. A smoothing run on a fixed mesh should give the same node positions, metrics, qualities and improvement value as before. That run should exercise both the weighted and unweighted paths, a relaxation below 1, and a case where the neighbourhood test fails and the node is restored.